View-model tests that run against the signed-in presence harness each assemble their own substitute scheduler provider. Main runs on the thread pool because the real provider's Main is WinUI's dispatcher. The upcoming team page test needs the same setup, including the Vce scheduler. The harness should provide this configuration once, so every UI test uses consistent schedulers.

Right now BlfPanelTests substitutes ISchedulerProvider inline. It points Main at System.Reactive's Scheduler.Default and Single at the harness's Scheduler.Single, and leaves Vce unconfigured. The real SchedulerProviderImpl.Main is WinUI's dispatcher, so tests need Main moved onto the thread pool. The new TeamPageTests builds several view models and services against these schedulers, probably including some that use Vce, so a third inline copy with an unset Vce would be a trap.

I'll add a UiSchedulers property on PresenceHarness. It returns a fresh substitute each time with Main on the thread pool and Single and Vce taken from the harness Scheduler. A property is cheaper than a factory or an extra constructor parameter, because SignIn already builds Scheduler. Inside the class, Scheduler means the harness's member, so the Rx default has to be written out with its full name. BlfPanelTests then switches to app.UiSchedulers. Its behaviour only changes in that Vce is now set. The team page test should confirm that presence updates reach the view models when Main is off the dispatcher.